When a PDF table has three or more columns, the combined column widths are wider than the table width. With three columns they add up to half again the table width, so the table overflows the page. Column widths should still grow left to right but never total more than the table width.

SetColumns gives column i the width (i + 1) * TableWidth / (columnCount + 1). Summed over n columns, that is n * TableWidth / 2. One column gets half the width and two columns exactly fill it. From three columns on, the total is too large, and it gets worse as n grows. The doc comment describes the old figures and needs rewriting to match the new behaviour.

To keep the 1:2:3 shape, I divide by the triangular number n(n+1)/2, so the weights sum to the full width. Using that alone would make a single column span the whole table instead of half of it. Taking Math.Max of columnCount + 1 and the triangular number avoids this. One column stays at half, two columns are unchanged at a third and two thirds, and three or more share the width exactly, for example 76, 153 and 230. With zero columns the loop never runs.

A test should check several column counts. For each, the widths should increase, sum to no more than TableWidth, and match the one- and two-column cases.